The machinery form tests build the same property twice: one test saves two machinery lines in a building and checks the load, and a second test re-enters lines from scratch just to exercise editing. That repeats setup, slows the suite, and never confirms that starting a new entry marks the form as busy so closing asks first. Fold these into one scenario and cover that prompt.

Right now the test that computes, saves and loads two lines in a building ends once it checks that Edit, Delete and Print are enabled and that the machinery's land_properties_id matches the building's. A separate test, Edit_ReplacesTheLines, clicks New again, picks an owner, enters the two lines without a building, saves, loads through search, and only then edits. That setup duplicates the first test. The edit steps (dropping the pump's line, raising the generator's cost to 1,000,000) can simply follow the load in the first test, which already leaves the property loaded with the buttons enabled. I'll rename it TwoLinesInABuilding_ComputedSavedLoadedAndEdited and delete the second test's header and setup so its body continues the first.

Since the edit now runs on a property tied to a building rather than an owner-only one, the edit assertions should still hold; I need to check that nothing in them assumed the absence of a building. I also want the new-entry path pinned: right after btnNew_Click, uc.hasActiveProcess should be true, which is what makes the form ask before closing. RPMS.Helpers no longer seems needed in this file, so that using goes; the compiler will confirm.